The Game30 lobby handlers deserialize the leave payload (raised under the BACK_LOBBY command) and the refresh-balance payload with JokerPokerProto's SC_SUBS_LEAVE and SC_SUBS_REFRESH_BALANCE types. Other games' handlers are being moved onto one common message shape for these shared sub-messages. Game30 should parse these payloads the same way, so all games read leave and balance data consistently.

In this part of LobbyManager, the Game30 handlers parse the SC_CMD_GAME_MESSAGE and then read body.privatedata with JsonUtility.FromJson into JokerPokerProto.SC_SUBS_LEAVE or JokerPokerProto.SC_SUBS_REFRESH_BALANCE. The results go into Game30_EventArgs_GameMsg as mLeave and mRefreshCoin. Elsewhere in the project, leave, change-bet, auto-times and refresh-balance handling for Game17, Game18, Game21 and the Nostrum history detail is moving to the SuperDragonProto types. I switch both Game30 parse targets to SuperDragonProto so they match. The command codes, SC_SUBS_BACK_LOBBY and SC_SUBS_REFRESH_BALANCE, stay as they are.

This only compiles if mLeave and mRefreshCoin on Game30_EventArgs_GameMsg are typed as the SuperDragonProto classes. The Game30 code that consumes them also needs checking, probably a ProcessLeave and a ProcessRefreshBalance like those in Game21. JsonUtility silently skips fields it can't match, so the SuperDragonProto shapes still need comparing against the JokerPoker ones, for example levelPlayerId and allPacketJetton. A test should feed sample privatedata JSON for each payload and assert that those fields come through populated.